Interview requests fail when they need a topic's controller, because the topic utilities have no way to build one. The fix must pick the topic version that is compatible with the feature properties, falling back to the default version. It must prefer a loader registered for that topic and version, else use the topic compiled into the program. The controller has to carry the request's transaction and client context so the bridge can play a topic end to end.

Today TopicUtils can only reach a topic through a call that loads the Java topic at a fixed "1.0.0", and even that goes through a loadJavaTopic(context, version) overload that the class does not yet define. Nothing resolves a version against the registry or fills in the controller's transaction and client context. The registration manager is gaining scanForTopics, which registers local checkouts and topic jars, and loaders are looked up through TopicVersionManagerV2.getTopicLoader(topicId, version). I want one versioned entry point that takes an Optional version and resolves it with orElse(DEFAULT_TOPIC_VERSION). It asks the version manager for a registered loader and only falls back to building a TopicLoader directly when none exists. The fallback uses topicPath when the context is local, otherwise a null class loader. A second entry point takes FeatureProperties, gets the version from getCompatibeTopicVersion and delegates, so callers do not each repeat the lookup.

Both branches must set the transaction and client context on whatever controller comes back, including a registry-provided one. The other file resets topicLoaderInfoMap and topicFormsetInfoMap next to the manifest maps, which probably keeps scans from leaking between runs. Tests should check three things. A scanned folder such as irsw2 loads its concrete TopicControllerImpl by name. An unknown version or topic gets no loader. A full interviewTopicV3 request plays through.